In SlotMachineView, the code that instantiates the replay shake, replay spin and replay fail animations, along with the generic prefab instancing code, parks a Vector3.zero in a throwaway local before assigning it to localPosition. This adds noise without purpose. Two of the replay methods, spin and fail, even call that local "shakeAnimationVector", which misleads anyone reading them. Clean these spots up so the intent is obvious at a glance: each instance is placed at the origin of Content. Runtime behaviour must not change.

Right now each of the replay animation blocks creates its instance with Instantiate, parents it to Content.transform, and then sets localPosition. The value goes through a local first: shakeAnimationVector in the shake, spin and fail paths, and prefabPosition in the generic prefab path. Every one of these locals is initialised to Vector3.zero and never touched again before use. Their only effect is to make the reader stop and check whether something modifies them. The name shakeAnimationVector in the spin and fail methods looks like copy-paste and suggests a shake-specific offset that isn't there.

I'll assign Vector3.zero straight to localPosition in all four places and drop the locals. Renaming them per method would fix the misleading names, but it keeps a variable that carries no information, so inlining is simpler. Nothing else reads these locals, so removing them has no knock-on effect. The parenting order, setting parent before localPosition, stays exactly as it is. The audio calls that follow, such as SlotsAudioManager.Instance.Play with ReplayShakeAudio, stay as they are. In the prefab path, the later pos != null branch also stays untouched, so any override of the position it applies still happens after the zeroing.

This is a pure refactor, so there is nothing new to test for behaviour. If a play-mode test exists or gets added, it should pin down that each replay animation instance ends up as a child of Content with a localPosition equal to Vector3.zero. For the prefab path with a non-null pos, the test should check that whatever that branch sets still wins over the zeroing.